The PC client's image capture element doesn't work like a working photo field. It should act as a button: tapping it takes a picture with the camera into the program's folder at the configured resolution, with the caption drawn on it. The file name has to be stored in the record, and a required photo must block saving until one is taken. The PC client also has no end-to-end coverage against an OMNI server for sending data, loading a program or updating the client. Both features matter in the field, and we want tests that drive the real client window.

The PC client test helpers build one fixed program. `Program` creates a prompt with Name and Code, two static lists, a Scan button that reads Code from the camera, and a Save button that accepts the prompt. It saves that to an .itbx and returns the path. `Add` is private. The `Settings` fixture writes a settings file with the alias, utilities password, ITBX directory and a few fixed values, then reloads `SolriNex.Program.Settings`. There is no way to add elements to the program, and no way to point the client at a server. For running, the helpers have `Play`, which steps through predicates against a running form, but nothing general for "tap these buttons in order".

Image capture is being rebuilt on the element side. `ITInputImageCapture` now derives from `ITInputButton`, stores its picture by setting `DoNotStore` to false, and takes the picture in `ElementClickedEvent` through the hardware's camera capture. So the natural test is to put an ImageCapture element on a prompt and tap it like any button. The server tests in the new client-server file need the same thing: the standard program plus a "Go" button carrying a script, with Name allowed blank. That argues for extending the existing builder, not writing new ones. `Program` gets an optional callback that receives the program core and the prompt after the standard elements are placed and before saving. `Add` becomes public so callers can place elements with the same layout code. `Settings` gets an optional server address written as `OmniServerAddress`. Both new parameters are optional, so existing callers are unaffected.

For running, I'll add `Run(file, after, buttons...)`. For each button it waits until the form's `_progCollect` has an active prompt and the previous tap has finished. Then it posts the tap through `BeginInvoke`, so a modal message box doesn't block the timer tick that drives `Play`, and follows the tap with the `after` callback. A last step waits until every tap has completed, then calls `ShutdownDataCollection(false, false)`. The `tapped == i` guard keeps taps strictly ordered even though each is posted asynchronously. It returns whatever `Play` saw, which includes message box texts.

The image test needs care with edge cases. Name has to be blank-allowed so the only blocker is the photo, which is required. The first Save must show "This field must not be blank." and store nothing. After tapping Photo, the second Save stores one record. Recording `Records(file)` after each tap gives exactly [0, 0, 1]. The camera is faked through the `CAMERA_IMAGE` environment variable, which the existing scan test already uses. I'll clear it in a finally block so other tests stay clean.

For content, the source frame is a 640×480 black bitmap. With `MaxResolution` UpTo320, the stored picture should come out 320×240, which pins down the scaling. The caption "Site A" at LowerLeft draws a white box. Checking for some bright red channel in the first 40 pixels of row 236 proves the caption landed in the lower left without depending on exact font rendering. The stored value, read with `LastCollect` for "Entry.Photo", is a file name relative to the program folder. Opening it there also checks where the capture writes.

The server tests reuse all of this. One Go script sends data, one loads a program, and the update case runs in a child process. The per-machine .ini override and the status count are exercised separately in the server tests. The only requirement here is that the helpers stay general enough for those callers.